On the pre-sale factor form, a parameter set up as decremental (a discount-type parameter) is stored on the row with the wrong sign. The row's level price is reduced correctly, but the row's parameter amount and its percent end up positive, so the saved row reads as an increase instead of a deduction. This applies to all five parameters, A through E. Decremental amounts and percents should always be stored as negative values, whatever sign the calculation hands back, while incremental parameters and the row level price should behave exactly as they do now.

For each of the five parameter blocks, A to E, the code takes the value from the calculation, stores it on the row, and then applies a ternary. If the parameter's ParametersActionID is BLLCommon.ParametersAction.Decremental, it multiplies both the amount (row.ParameterA and so on) and the percent (row.ParameterAPercent and so on) by -1. Afterwards it adds the original value to rowLevelPrice. The comment on block A says this outright: CalcParameter already returns a negative value for decremental parameters, so the multiplication flips it back to positive. The price is reduced correctly because it uses the unflipped value, but the stored amount and percent are positive. That is the bug.

The cause is a double negation. The calculation already applies the sign, and this step applies it again. It is wrong to always multiply by -1 once the value arrives negative.

I could remove the negation entirely, but that assumes every path into these rows delivers a value that is already negative. I can't rely on that. The percent, in particular, may not come through the same signed path as the amount, and an upstream change could start returning magnitudes. I could also make CalcParameter return positive magnitudes, but then the rowLevelPrice += value line would start increasing the price for discounts, and any other callers would need a look. The safest local fix is to make the stored sign idempotent: negate only when the value is greater than zero, and otherwise leave it alone. This keeps the existing ternary shape, so each block stays readable next to the others. It means the same thing as storing -|x|.

On edge cases: a zero amount or percent stays zero, because the test is strictly greater than zero. A negative value passes through untouched. A positive value becomes negative. Incremental parameters take the other branch and are not affected. rowLevelPrice still adds value as it does now, so price totals should not move. That matters, because the only thing that should change is the sign stored on the row. One thing I still need to check is any code that reads these row fields and may have been written to work around the positive values, such as totals, printed factors, or conversion of the pre-sale factor into an invoice. If something there negates them again, it will now produce the wrong sign.

The same change has to go into all five blocks, for both the amount and the percent, ten expressions in total. I'll also rewrite the block-A comment so it says the stored amount and percent stay negative, since the current wording describes the bug. The other blocks have no such comment.

Tests should cover the following for each parameter. A decremental parameter whose calculation yields a negative value stores a negative amount and percent. A decremental parameter that yields a positive value also ends up stored as negative. Zero stays zero. Incremental parameters keep their sign. rowLevelPrice comes out the same as before for the same inputs. A case with several parameters, some decremental and some incremental, would catch a missed block or a mix-up between amount and percent.